In the test scene setup, the RankManager gets its unlock thresholds but no per-rank visuals. Nothing is set for the scout uniforms of Sophia and Liam at bronze, silver and gold, and nothing for the wayglass ring and lens. The notebook's objectives panel also has no sprites for main and optional objectives. So code that swaps a scout's coat material or draws rank art has nothing to work with. A jam-driven rank change should be visible on the scout's coat, and tests should be able to check which material the coat wears.

Today the scene builder wires RankManager with only the slingshot, wayglass and per-act jam thresholds. The uniform materials and the wayglass sprites are left unset. When a rank rises to silver or gold, whatever applies the coat material probably gets a null. The jam test already checks that sophiaCoatRank reaches Gold, but it cannot check what the coat looks like. On the notebook side, the objectives panel gets its entry prefab, holder and canvas group, but no mainObjectiveSprite or optionalObjectiveSprite. Building an objective entry would probably hit a null sprite.

I'll give each field a blank placeholder with a name that says what it is. For every rank in bronze, silver and gold, and every scout in Sophia and Liam, I set a Standard-shader material named like "gold Uniform Sophia" on rank + "Uniform" + scout. I also set a ring sprite and a lens sprite per rank. I use the same With calls the rank thresholds already use, with no real assets, so the scene stays code-only. The names carry rank and scout, so a test can tell exactly which material landed. The two objective sprites only get names.

I still need to check that the field names I pass to With match RankManager's serialized fields. The test should read myCoatObject's sharedMaterials after the second jam. It should expect "bronze Uniform Sophia" in the satchel slot and "gold Uniform Sophia" in the coat slot. That pins down that only the coat slot follows the rank.